A few comments in this WPF view's code-behind have spelling mistakes: "dieing", "selcted" and "dignostic". The zoom comment also names the wrong window. Please correct them so the documentation reads cleanly and accurately describes what the code does.

The code behaves as intended; only the comments need fixing. The empty catch block says it exists to avoid "dieing", which should be "dying". The XML summary on the delete-key preview handler says "selcted" instead of "selected". The summary on UpdateDiagramZoom calls it the "dignostic window". That is more than a misspelling. Spelling it "diagnostic" would still be misleading, because the method takes a Rect and updates the diagram's zoom. So I am rewording it to "diagram window" to match the method name, not just correcting the letters.

I am leaving all code alone. The exception swallowing, the key handling and the zoom logic stay exactly as they are. No identifiers are renamed, so nothing else in the project needs to change. The XML doc comments still compile into the same documentation structure, with only the text corrected. There is no behaviour here for a test to pin down, so a normal build is enough to confirm nothing broke.